Much of this module's container, iterator and shared-handle code calls helpers with short names that mean nothing, such as nvv, nvm, oqv, xcc and orq, and passes them pointers cast to equally opaque types. A reader cannot tell whether a call copies a shared count or clears it, or whether it checks an iterator or builds a tree head, without chasing each helper. Those calls should go to helpers whose names and parameter types say what they do, so the code can be reviewed and maintained. Runtime behaviour must not change.

Today the small wrappers in this file are readable on the surface: InitDevicePointer, SwapCqPointer, CopyTree, StepForward and the rest have sensible names and short comments. Each one, though, hands its real work to a helper like nvh, vda, wzz, nvv, nvf, oqv, xay, xcc, xdg, xek or orq, and casts its arguments to types such as std.ax, std.bhn or std.auj. Behind those names, retaining a count, releasing one and swapping two all look the same. The wrapper names tell me what is intended. The calls do not confirm it.

The worst case is nvv, which is used in two ways. With two arguments it copies the count at offset 4 from other into self, as in AssignDevicePointer, ConvertConfigPointer and AliasLocationPointer. With one argument it sets up an empty count, in InitConfigPointer, InitDevicePointer and InitCqPointer. I want these split into two names so the difference shows where each is called: a copy that shares the count, and a clear. nvf becomes the shared-count destructor, oqv the count swap, and nvm, nvj, nvh and nvi become the iterator checks and binding that the rest of the checked-iterator code already uses under descriptive names.

I am choosing to retarget the calls at named helpers rather than inline their bodies into each wrapper. The same operations show up in dozens of places across the module, and the sibling files are already moving to the same helper names (IteratorHasContainer, IteratorAdopt, SharedCountCopy, SharedCountDestructor). If I copied the bodies here, there would be several copies of the count logic to keep in step. Where the new helpers take better-named pointer types, such as MapTree, OrderedMap, AllocatorHolder or NodeAllocator, I cast at the call site and keep the wrapper signatures unchanged. Callers of DestroySet, GetAllocator or SetEqualRange see no difference.

Some spots need care. CopyTree now casts both ways between std.bhu._Node and the node type the new helpers return, InitTree casts the result of CreateHeadNode, and AllocateNode casts the result of AllocateTreeNodes. Those casts only hold if the node layout matches: 20-byte nodes, links at 0, 4 and 8, value at 12, and flags at 16 and 17. TreeMaxSize now passes a BaseAllocator pointer whose helper returns 1073741823. The comparator in LowerBound is cast to AwIterator, which is an unclear name for a comparator and worth a second look. DisposeDeviceCounter now reads the pointer at offset 12 as a SharedPtrHolder and deletes it through DeleteSharedPtrHolder, so I need to confirm that this matches what the device counter actually stores. I also need to confirm that DeleteCfWithFlags with 1u still deletes std.cq the same way.

A few comments still name the old helpers, for example "Both iterators must pass nvm and nvj" and the ones about usk, xey and plk. After the rename they describe calls that no longer exist under those names, so they probably need a follow-up edit. Each new helper has to exist with the exact parameter shape used here. That is especially true of the one-argument and two-argument count operations, or the call sites will bind to the wrong one.

Tests should pin the behaviour down rather than the names. Assigning or converting a handle should raise the use count at offset 4 of the count block by one, and destroying the handle should lower it again. An Init*Pointer call should leave a null object and an empty count. Swapping should exchange the raw pointers and the counts together. InitTree should give a nil head that is also root, leftmost and rightmost. TreeMaxSize should return 1073741823. Comparing iterators from different sets, or stepping an unbound iterator, should still reach _invalid_parameter_noinfo.